The rooming list and extras list reports have no tests, and their behaviour is easy to break without anyone noticing. I want tests that pin down what users rely on. The rooming list should show only the columns chosen in its layout setting, order lines by first night, strike through cancelled reservations, and drop lines last updated longer ago than the days given in the filter. The extras list, when filtered by a department, should keep that department's items and those of its sub-departments, leave out other departments, and total quantity and price correctly.

Both reports are built by classes that turn a DataSet into XML. They are driven by a layout string stored as a long parameter (RptRoomingList_Edt and RptExtrasList_Edt) and by filter arrays passed to sXml. The test class already covers the statistics reports through CStatRpts, using CTestDb and the Xml helper. Nothing covers these two list reports yet. Department filtering in particular now depends on the department tree in ExtrasDepartments, where iParentDeptId is -1 at the top. The new relations class walks that tree upward to answer whether one department sits under another.

I will call the report classes directly rather than going through a page, because sXml takes the token, DataSet, filter arrays and ref view, filter and sort arguments as plain values. That keeps each test to one setup block and one call. It needs System.Data for DataSet and DataView, and MidaLia.MyClasses for the report classes. I build each DataSet by hand, with a SELECT over real inserted rows for the rooming list and a UNION ALL literal for the extras. This way the tests depend only on the report logic, not on whatever query a page would run.

For the rooming list I insert three clients and four reservation lines. The layout chooses sFullName and iRoomId, so the header should have exactly two Col nodes. idtUpdate is computed as datediff against a fixed date of 2026-03-10 so the numbers never drift. The filter asks for idtUpdate with a limit of "5". The line updated on 2026-02-01 is 37 days old and must be left out. The other three have small values. The reservations are inserted out of order, so the test can check that the output follows dtStart: Dana on the 11th, Eli on the 12th, Gal on the 13th. Each line also carries the idtUpdate value after the two chosen columns, probably because the filtered field is emitted too, so I assert all three sValues per line. Gal's reservation has iStatus 0 and must carry the line-through Style. Eli's must carry no Style node at all, not just an empty one.

For the extras list the token's iParentItemId must be set to 1, since the department tree is loaded for the parent property. The data has Spa (2) with Massage (3) under it, and Bar (4) at the top. Sauna sits directly in Spa. Shiatsu sits in Spa with sub-department 3. Beer sits in Bar. Filtering on department 2 must keep Sauna and Shiatsu and drop Beer. I select lines that are not under Totals so the totals row does not pollute that list.

The totals line is the other thing worth pinning. The description column should be empty, quantity should sum to 4, and price should be 340.5. I compare against (340.5m).ToString("N2") rather than a literal, so the test holds under any culture's separators.

A small Values helper reading Col/sValue keeps the assertions readable and is shared by both tests. The edge cases I am deliberately covering are a cancelled line that is still shown, a line well past the update cutoff, a sub-department two levels into the tree, and a sibling top-level department that must not match.